SingletonShop duplicates Singleton's lookup-or-create and Awake registration logic line for line, including the reflective InitOnAwake call. When one copy is fixed or changed, the other silently drifts. Shops should share one implementation of singleton lifecycle behaviour so both stay consistent.

Right now SingletonShop<T> derives from CommonShop rather than Singleton<T>, so it carries its own copy of GetInstance (FindObjectOfType, else create a new GameObject named after T) and Awake. That Awake destroys duplicates, stores itself, calls DontDestroyOnLoad unless it is IDestroyable, and reflectively invokes InitOnAwake. Since C# has no multiple inheritance, the shop cannot simply inherit Singleton<T>. A shared static helper can still serve both classes. I'll pull the bodies into generic internal statics on Singleton, Find and Register, which take the instance field by ref and the component as a plain MonoBehaviour. Each class keeps its own static _instance. The shop then just delegates, and the System.Reflection using becomes unused here.

Register has to use self instead of this throughout, including self.GetType() so InitOnAwake resolves on the concrete subclass. In the Singleton class, T ranges over every MonoBehaviour, so its helpers can rely on no shared base type beyond MonoBehaviour. Tests should cover these cases. A second shop instance gets its component destroyed and the first stays live. IDestroyable shops are not persisted across scenes. InitOnAwake runs exactly once on the registered instance. GetInstance creates an object when none exists.